The report pages under the project reports area have no tests. The man-hour reports, the project man-hour report and the time sheet summary, should show the planned and booked hours that engineers enter through the man-hour pages. Right now nothing checks that. A test for them needs the same setup the man-hour tests already do: an engineering project, an engineer on post, his plan row, and hours booked through his time sheet. That setup should be usable from the report tests rather than copied, so both test classes build the same data the same way.

Today ManHoursTests has private static helpers: NewProject inserts an Editor_EProject row and returns its id and job number, NewEngineer inserts a Sys_User on post, and NewPlan inserts a ManHours_Plan row. Booking hours lives inline in TimeSheetHoursOfAPlanAreSummedByTheStatistics. That code makes sure a 'MyTimeSheet-Type' constant exists in Base_Const, opens ManHoursActual.aspx for the engineer, finds the grid uid, builds the posted row fields (type, work order, job number, today's date, hours, plan id, project id, discipline, engineer, role), and clicks btnSave. The same test then reuses that dictionary with an empty hours value to check that the save is refused.

The new report tests need exactly this data, with planned hours and booked hours already in the tables before a report can sum them. Copying the SQL and the grid field layout into a second class would leave two copies of a fragile form-post recipe, with column indexes like $e$n0s$6 for the plan. If the time sheet grid changes, both copies would have to be fixed. So I'll make NewProject, NewEngineer and NewPlan internal, and move the booking steps into an internal static BookHours(web, engineer, projectId, jobNo, plan, hours). It returns the saved page and the posted row, because some callers want to check the page text and a caller may want the fields. Internal is enough because both test classes are in the same test assembly.

I'm putting the Base_Const check inside BookHours, not leaving it at the top of the existing test. A report test that only calls BookHours would otherwise depend on test order, or on some other test having inserted the type constant. The check only inserts when the count is zero, so running it more than once is harmless.

BookHours always opens ManHoursActual.aspx?UserId= plus the engineer id. The existing test first gets that URL from the information page and checks it, then opened the URL it got back. I'll keep the assertion on the URL. It already asserts equality with the same string, so opening the fixed path inside the helper changes nothing. The refused-row case now opens a fresh sheet page through BookHours with an empty hours value, which is what the old inline code did as well. The only difference is that the old code reused the first grid uid, while the helper reads the uid again from the fresh page, which should give the same fields or more correct ones.

Edge cases: a report test runs on a shared database, so the data stays unique through Admin.Unique on the job number and new Guids for ids. Hours are passed as strings, so "7.5" is posted verbatim and an empty string still reaches the server-side check that shows "Please fill in the Hours". The date stays today's date, so anything summed by month has to use the current month.

For pinning behaviour, the existing test must still see "Save successfully", a SUM of 7.5 on the plan, and the refusal message. The new report test can then check that the project man-hour report row for the job shows 120 planned and 7.5 booked, and that a search with an unknown job number lists no rows. It can also check that the time sheet summary for the current month lists the engineer with his hours. Together these show the helpers produce data the reports actually read.